In a networked session, notices for the local player, such as a refused deletion, go into the shared world's event stream. That stream is not the right channel when hosting or connected as a client. These notices should reach the local player through the channel the host or client already uses for its notices. Solo play should work as it does today.

Right now `Notify` always appends a `SessionNoticeEvent` to `World.SimEvents`. That works when the player is alone. Once a `Host` or `Client` is attached, though, the world belongs to the network layer, and the event stream probably does not land as a local-only notice. More callers now route through `Notify`, such as `DeleteVesselLocally` showing a refusal, so the gap matters more. The session already branches on `Host`/`Client`/alone in the same order elsewhere, in `DisableProtection` and `DeleteVesselLocally`, so I follow that pattern. With a host, `Notify` goes to `Host.NotifyHost`. With a client, it goes to `Client.NotifyLocal`. Only with neither does it fall back to the sim event.

Host is checked before Client, matching `DisableProtection` and `DeleteVesselLocally`. I still need to confirm that `NotifyLocal` exists on the client and shows the text without sending it to the host, and that `NotifyHost` shows it only to the host. A test should check three things. Alone, exactly one `SessionNoticeEvent` is added. As host or client, no sim event is added and the text reaches that side's notice queue.